When a client taken from the client cache has a faulted, closing or closed channel, the method still returns that client to the caller, and it also puts the broken client back into the cache. The caller's calls then fail, and the cache keeps handing out a dead client. The method should only ever return a client whose channel is usable.

Right now the method casts the checked-out client to IChannel and looks at its State. If the state is Faulted, Closing or Closed, it calls clientCache.CheckInClient on that client, which puts it back into the pool. It then returns that same client anyway. So the caller gets a channel that will throw on use, and the broken instance stays in the cache where the next caller can pick it up. The fix is to drop the broken channel instead of recycling it. I call channel.Abort() on it, since Close on a faulted channel throws. Then I check out another client and test its state again. I loop rather than retry once, because several stale clients can sit in the cache together, for example after the remote end restarts.

There are edge cases to watch. The loop ends only if CheckOutClient eventually gives back a fresh or healthy client. I probably need to confirm that it creates a new client when the pool runs out, so the loop cannot spin forever on cached dead ones. An aborted client must also never be checked back in, so it has to stay out of the cache's bookkeeping; that also needs a look. A test should seed the cache with faulted clients and then assert three things: the returned channel is not Faulted, Closing or Closed; each faulted client was aborted; and none of the faulted clients is handed out again.